Pausing playback of the image source can hang when the playback thread has not started a cycle yet, or when it ends early through an exception. Disposing the source also leaves the reader, descriptor, cancellation source and wait handles undisposed. Pausing should never block forever, and disposal should release everything it owns.

The comment on _waitHandle2 says it is set after each playback cycle so the Pause setter can wait until the thread is between frames. The handle starts unsignaled, though. If Pause waits before the first cycle finishes, or after the thread has died, nothing ever sets it and the caller blocks. The playback loop also swallows exceptions in a bare catch, which can skip the set. I will construct the handle signaled, so there is no in-frame state at startup, and set it in a finally so every exit path releases waiters.

Dispose(true) currently only calls Stop(). It also needs to close _reader when it is open, dispose _desc and _cancel if they are non-null, and dispose both wait handles. Stop() probably touches the handles, so disposal has to run after it. A test should show that Pause returns promptly before playback starts and after the loop throws, and that Dispose closes the reader.